Printed reports come out wrong when the program runs on Mono. The title, subtitle, header lines, date, table cells, footer text and the "Page N of M" line land in the wrong place on the page and get clipped, because the layout rectangles are in printer display units (1/100 inch) but Mono places and clips text in points. On Windows the same reports print correctly. The text should appear in the same boxes and positions on Mono as on Windows. The Windows output must not change, including the wider landscape layout used for report 9.

The printing code builds every text box as a Rectangle in display units. The title goes in a box 847 wide, or 1060 for report 9. The body cells are laid out across the widths in w. The page number sits at y 1040, or 820 for report 9. Each box goes straight to g.DrawString. The grid borders are drawn with g.DrawRectangle in the same units. On Windows, DrawString honours the page unit, so text and borders line up.

On Mono's printing path, text is placed and clipped as if the rectangle were in points, whatever PageUnit says. A coordinate of 100 display units is 1 inch, but read as points it is about 1.39 inches. That is why text drifts right and down, away from the cell borders, and gets cut off at the clipping box. The borders still look right because DrawRectangle is not affected, so the fault is only in text.

The fix that disturbs the least is a single helper that every DrawString call goes through. It saves g.PageUnit and sets it to GraphicsUnit.Point. It scales the rectangle by 0.72, since 100 display units equal one inch and one inch is 72 points. It draws, then puts the saved unit back. Mono then gets point coordinates, which it treats correctly. On Windows, switching to points and converting the coordinates describes exactly the same physical box, so the page does not change. I considered changing PageUnit once for the whole page, or rewriting every Rectangle literal in points. That would also move the DrawRectangle borders and the y arithmetic, such as the y += 60 offsets and the w[] widths, which work fine now. Keeping the conversion at the point of drawing leaves all that layout code alone.

Edge cases. The helper should take a RectangleF, so the 0.72 scaling keeps fractions instead of rounding them, and the existing Rectangle values convert to it on their own. The font sizes stay as they are: a Font built with new Font("Verdana", 12) is already sized in points, so only the box is converted. Restoring the page unit matters, because the next DrawRectangle on the same Graphics must still use display units. I do this by plain save and assign, not a try/finally, since DrawString failing would end the print anyway. The StringFormat alignment, Center for the table cells and Near for the header lines, passes through unchanged. The report 9 landscape rectangles go through the same path, so they are converted too.

Every text call in the file needs to switch over: the two title lines, the two header lines and the date pair, the title-row cells, the body cells, the footer text and the page counter. If one is missed, that piece will be the only one out of place on Mono. I should search the file for any remaining g.DrawString after the edit.

A test that checks printed output is hard to write without a printer. A useful one would render a report page to an image-backed Graphics, with PageUnit set to Display, on the current platform. It would then check that the text pixels of a known cell fall inside that cell's border rectangle, and that the "Page 1 of 1" text lies in the footer band. Failing that, the test should at least confirm that PageUnit after printing a page is the same as before.